The name of the environment variable that moves the data folder, "NORVOLIO_CARPETA", is typed out by hand in several places: Config, the check that switches diagnostics on, and the test setup. If it is renamed or mistyped in one place, the others quietly stop agreeing. It should be defined once and used everywhere.

Right now `Activo` reads the variable with its name written out as a literal, and its doc comment names it too. `Config.PrepararCarpeta` and the test module initializer in `Carpeta.Preparar` each have their own copy of the same string. They only stay in step by luck. A typo in any one of them means, for example, that tests point the data folder at a temp directory while diagnostics still think the folder was not moved. Config owns the data folder, so I will put a public constant `VariableCarpeta` there. The three readers and writers will then refer to it. That beats a private copy in this class, which would just be one more string to keep in sync.

Behaviour does not change. An empty value still counts as unset in both places, and `Activo` still uses `string.IsNullOrEmpty`. The test project needs a using for `KitRendimiento.Servicios`. I'll reword the doc comment so it points to the constant instead of repeating the literal. Other places that use the literal probably still need a search. A test worth having: once the initializer has run, `Activo` is false and `Config.Carpeta` is the temp path.